Several device and module classes convert objects to an interface type they already satisfy before using them. The source submodule code does this to its parent device every time it reports an unexpected response. These conversions add noise, trigger "redundant cast" analyzer warnings, and suggest a type mismatch that is not there. This makes the error-reporting paths harder to read. Please remove the unnecessary conversions across the affected device and module code. Behaviour must not change: the same exceptions, carrying the same device and the same localized messages, should still be thrown.

In this source submodule class, every failure path throws UnexpectedDeviceResponseException. Each one writes the first argument as (IDevice)parentDevice, and the second is a localized message from catalogProvider.CurrentCatalog.GetString. This covers several cases: a state query that raises ArgumentException, a null or unparsable power reading, a mismatch between the requested and reported power, a null or unparsable absolute power, and a laser on/off state that does not match the commanded value. The same code already reads parentDevice.Name directly. Apart from these throws, nothing treats parentDevice as anything other than its declared type.

The cast is redundant. parentDevice's declared type should already convert implicitly to IDevice, so the explicit conversion adds nothing at compile time and can never fail at runtime. It makes a reader wonder whether parentDevice is really an IDevice, and it is the kind of thing a style analyzer flags. The same pattern appears in sibling code. The RLM pass-through members in the simulated RDSP and in the polarity device cast rlm to ISwitchController, ILaserSource, ILaserSourceWithMonitor or IInsertionLossMeter before several calls. The simulated source module casts the factory result to ISourceSubModule before adding it. I want to clean all of these up together so the codebase stays consistent.

I'll simply drop the casts and not change any signatures. The alternative would be widening or narrowing a declared type, for example changing the field or parameter type of parentDevice. That could ripple into constructors and callers for no benefit. Removing only the cast keeps the argument values and messages exactly as they are.

There are edge cases to check before relying on "redundant." First, overload resolution: I need to confirm UnexpectedDeviceResponseException has no other constructor that would become a better match for parentDevice's static type than the IDevice one. If it did, removing the cast would quietly pick a different overload, and the exception could carry different data. Second, for the rlm calls: a cast to an interface is required if the concrete type implements that member explicitly. So I have to check that rlm's declared type exposes ChangeOutputChannelAsync, GetActiveLaserAsync, GetFactoryPowerAsync, GetILReferenceAsync, GetOutputChannelAsync and the switch methods publicly, or through an interface it is typed as. Otherwise the build breaks. Third, removing the cast in the simulated source module is only valid if CreateSimulatedSourceSubModule is declared to return something assignable to ISourceSubModule. The comment above that call still says the cast throws InvalidCastException, which would no longer be accurate once the cast is gone, so that comment probably needs a look too.

Beyond these files, I should search the solution for the same cast patterns: (IDevice) on device references passed to exception constructors, and interface casts on rlm in the other RDSP-style composites. That way I don't leave half the code in the old style. Other projects probably have equivalent pass-through code, and I'll review those as well rather than assume they are already clean.

Nothing here is meant to change behaviour, so tests should lock that in and not cover anything new. For the submodule, I'd want each failure path exercised: a non-0/1 state reply, a null power reply, a non-numeric power reply, a mismatched power reading, and a mismatched on/off state. Each should assert that an UnexpectedDeviceResponseException is thrown, that its device is the same instance as parentDevice, and that the message text is unchanged. For the pass-through members, a simulated RLM test should confirm that each call still reaches the RLM and returns its result.